The image converter cannot display base64 images that carry a data-URI prefix such as "data:image/png;base64,...". These should decode like plain base64. Any non-null text that is not valid base64 currently yields no image bytes at all. It should fall back to the placeholder image, as null already does.

Right now the converter calls IsBase64String on the raw value before anything else. A data-URI string contains a prefix and a comma, so it presumably fails that check, and the comma-stripping code nested inside never runs for the input it exists for. The fallback is also keyed on value==null. A non-null string that fails the check leaves imageBytes null, and nothing substitutes Constants.EmptyImageData.

I'll cast once to a local, strip everything before the first comma, then run IsBase64String on the result before calling FromBase64String. The fallback will test imageBytes==null instead of value, which covers null, empty and invalid text in one place. A non-string value still throws on the cast, as before. Split(",")[1] keeps only the second segment, so extra commas drop the rest. An empty payload after the comma depends on how IsBase64String treats an empty string, which needs a look. Tests should cover plain base64, a prefixed data URI, null, and garbage text, with the last two giving the placeholder bytes.